The OpenAllLines setting in the TelephonyJournal configuration is ignored, so dynamic lines still get opened when it is false. Also, re-running Init after changing CallCenterJournalControlAnsweredCallForAllAgents keeps the old pattern in effect. Both settings should take effect whenever the module initialises.

Init resets its defaults, including setting CallCenterJournalControlAnsweredCallForAllAgents to null. It leaves _callCenterJournalControlAnsweredCallForAllAgentsMatch alone, and that field is probably a matcher built lazily from the pattern. After a second Init with an edited config, the stale matcher survives. A queue such as Support then still counts as "answered for all agents" even though the new pattern no longer matches it. The simplest fix is to clear the cached match right beside the property reset, so the next use rebuilds it from whatever the config now holds. The other option, invalidating the cache in the property setter, would spread the reset logic across two places.

For OpenAllLines, the config block already reads JournalDynamicLines, UpdateRedirectionCalls and CreateRedirectionCalls through GetConfigBool, using the current value as the fallback. m_bOpenAllLines is never read there, so it keeps its built-in value. I'll read it the same way, so a missing attribute or a missing config node leaves the default unchanged. Where m_bOpenAllLines gets its default still needs a look.

Tests should pin down two things. First, with OpenAllLines=false and JournalDynamicLines=false, l1 is open but a line on a dynamic vline stays closed. Second, after rewriting the pattern to "^Sal" and calling Init, a Support queue call records success only for the connected agent.